The command definitions in this file no longer build against the reworked InteractionType. The old members they use (TextEditing, ContextAndMainMenu) are gone, and the enum now lives in the presenter namespace. The command-line result enum also lacks the exit codes that callers now expect. The file needs to compile again, with each command still showing in the same places as before.

Right now Change Comment is declared with InteractionType.TextEditing and ExpandCollapseComment with InteractionType.ContextAndMainMenu. Sibling command files are moving to a smaller vocabulary. The MnemonicOnly text-editor commands become TextEditorContextMenu, MenuItem becomes Menu, and the using static import now points at ServiceStudio.Presenter.InteractionType. So I map Change Comment to TextEditorContextMenu, which fits a command that acts on text in the editor. I map Expand/Collapse to Menu. Both keep their ShortcutKey values, so keyboard access is unchanged. Whether Menu alone still puts Expand/Collapse in the context menu needs a look at how the menu builder reads that value. If it doesn't, I should combine flags the way Rename does. The OAKModel alias for BridaNia.Model.V1.Model is unused, and another file is dropping a V1 import, so I remove it.

The result enum grows two members after StayOpen = 3: KeepAggregatorOpen = 4 and SUCCESSFUL = 5. The existing values 0 to 3 stay fixed, so any exit codes already in use keep their meaning. SUCCESSFUL overlaps with ExitWithSuccess in meaning, and I'm not clear on the intent of the comment attached to KeepAggregatorOpen. I should check which callers rely on each value before relying on either. A test should check that these commands still register under the expected InteractionType and that the numeric values of the existing enum members don't move.